Switching genres quickly in the genre name display breaks the scroll. If ChangeToIndex is called again while the previous scroll is still animating, two tweens run together and OnMoveComplete fires for both. The result is a glitched display. Each switch should finish cleanly before the next one begins.

Right now ChangeToIndex sets nowGenreIndex, writes the new name into ScrollTexts[idleScrollIndex], and starts a DOAnchorPosX tween on Content toward ScrollGoalPosX. It stores that tween in tweener and attaches OnMoveComplete as the completion callback. Nothing touches the tween that may already be stored in tweener. A rapid second call therefore starts a second tween alongside the first, and both run OnMoveComplete. OnMoveComplete probably swaps the idle and active text slots and resets the position, so a double run corrupts that state.

The fix is to handle any live tweener before starting the new one. I check for null and IsActive, then call Kill(true). Passing true completes the old tween, so its OnMoveComplete runs exactly once, before the new text is written. A plain Kill() would skip the callback and leave the slot swap undone. Setting the index and text stay the same. A test should call ChangeToIndex twice in one frame and assert that OnMoveComplete runs once per call, strictly in order, and that the final displayed name matches the last index.